The help-menu test clicks the FAQ and project-page links and first calls Process.Start on the same pages itself, so on a machine with a browser it opens real pages. Its outcome also depends on whether a browser exists. I want the test to cover only About and its version, with the two link handlers opening their pages directly again.

Today menuHelpSeach_Click and menuHelpFaq_Click wrap Process.Start on ResourcesText.URLProject and ResourcesText.UrlFAQ in a try/catch that passes the exception text to SharedLib.MsgErro. HelpShowsAboutAndTheLinksFailWithAMessage depends on that. It calls Process.Start on both URLs to collect the expected messages, then clicks menuHelpFaq and menuHelpSeach and compares what Run collected. That ties the test to the machine. With a browser, pages open, possibly twice per link, and the test only passes if both attempts behave the same way. So the test checks the environment more than the program.

I'll rename the test to HelpAboutShowsTheVersion. It opens AboutBox through menuHelpAbout, reads LblVersion, presses BntOK and exits. It asserts only "Version " plus SharedLib.AssemblyVersion, so Run's returned list is no longer needed. The handlers go back to a plain Process.Start. That means a failed launch is no longer turned into a message box, so whether the application's general exception handling covers that case still needs a look. Once the loop goes, the test file's usings for Process and List may be unused. I'll check them.